User mapping items loaded from the settings file cannot be told apart from unresolved users that other code may put in the same list. The UI needs each item to say whether it is a mapped user, so mapped and unmapped entries can be shown and handled differently.

Right now LoadAsync just hands back the task from XmlSerializationManager<UserMappingSettings>.DeserializeAsync, so each item comes out exactly as it was serialized. Nothing on the item type records whether it came from the saved mapping list or is an unresolved user added later. I'm putting a boolean IsMapped on the item and marking it XmlIgnore. That way it never gets written to the file and old files stay compatible. The alternative is to persist it, but then the file would hold a redundant flag that could disagree with the list it sits in.

Because the flag isn't serialized, it comes back false after deserialization. So LoadAsync has to become async, await the result, set IsMapped to true on every entry in UserMappingItems, and then return the settings. If the file has no items, UserMappingItems might be null. That depends on how the property is initialized, and I still need to check it. Code elsewhere that builds unresolved entries should leave the flag false. A test should load a saved file and assert that every item has IsMapped true, and that saving again doesn't write the flag.